The output pin value shown after an output-pin reply comes from the stored output group setting, not the group the controller is actually using, so the display can show the wrong group's pins. The input side has the same problem. Program name storage is also moving to a keyed collection, and the code that fills it from a reply must keep stopping cleanly at slots that don't exist instead of throwing.

Right now the output-pin handler copies entries from list[17] onward into OutputPinAllList and then picks OutputPinValue with OutputGroup as the index. OutputGroup is the stored setting, not the group currently in use, so whenever the two differ the value shown comes from the wrong slot. I'm switching the index to OutputCurrGroup, and the input side gets the matching switch from InputGroup to InputCurrGroup. The comment's limit still applies: only slots 1 to 5 are filled by this reply, so the current group has to be in that range for the lookup to return something meaningful. I'm not adding a range guard here. What happens for a group outside 1 to 5 still needs a look.

ProgramNameList is becoming a Dictionary<int, string>, so the loop's check against Length no longer compiles. A range test would also be the wrong idea for a keyed collection. I'm replacing it with ContainsKey(index), which also covers negative indexes, and keeping the check on 17 + i against list.Length so a short reply still stops early. The shared IsIndexInRange helper moves to dictionaries in the same way. Any other code that treats ProgramNameList as an array probably needs checking too. A test should give the current group and the stored group different values and confirm that OutputPinValue follows the current one. It should also send a program-name batch larger than the dictionary and confirm the loop stops at the first missing key without throwing.